Across the game scripts, spawning code casts the result of Instantiate with "as GameObject", even though the prefab fields are typed so that the generic overload already returns a GameObject. The cast is redundant noise that IDEs flag and that could hide a null if a type ever mismatched. It should be cleaned up consistently everywhere without changing behaviour.

In CShip, when cannon01 or cannon02 exists, I spawn a tail shell 2 units ahead along the cannon's rotation and push it with AddForce of forward times 5000. Each spawn is written as Instantiate(tail, position, Quaternion.identity) as GameObject. If tail is declared as a GameObject, which it probably is, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. An "as" cast also turns a type mismatch into a silent null, and that would only surface later as a NullReferenceException at GetComponent. Dropping it lets the compiler catch a mismatch instead.

I'm dropping only the cast and leaving positions, forces and the odd Random.Range(0, 0) assignments alone, since this is a style cleanup. The same pattern exists in MoveSM, MoveZodiac, Cannon, CSpawn, Game and MoveShip, so I'm updating those together. I still need to confirm that every prefab field involved is typed GameObject and not Object, or the build breaks. There's no runtime behaviour to test. A clean compile and a quick firing check are enough.